Some combo-box change handlers have names that don't match the controls they serve. The TX and RX DG-ID combos use handlers named after digital squelch code and type, and the config dial-knob combo uses a TxRx handler. Each handler's name should match its control, so readers aren't misled.

Right now cmb_TX_DG_ID is wired to cmb_Digital_SqlCode_SelectedIndexChanged, which stores the index into memWork.setData.dgidTX. cmb_RX_DG_ID is wired to cmb_Digital_SqlType_SelectedIndexChanged, which stores into dgidRX. The behaviour is correct, but the names point to squelch code and type. Someone looking for the squelch logic ends up in DG-ID code. The dial-knob handler has the same problem, and it even needs a comment saying the designer attaches it to cmb_Config_DialKnob.

I'm renaming each handler to the usual control_Event form: cmb_TX_DG_ID_SelectedIndexChanged, cmb_RX_DG_ID_SelectedIndexChanged and cmb_Config_DialKnob_SelectedIndexChanged. The method and its designer subscription have to change together, or the build breaks. After that the dial-knob comment is redundant, so I'm dropping it. The handler bodies stay as they are. If any other control subscribes to the old names, that still needs a look before building. To test, changing each combo should still write the same setData field: dgidTX, dgidRX and setModeDialKnob.